The UDP send callback declares a message variable, assigns it a fixed string, and passes it straight to UpdatelblMsgText. The receive callback and several combo-box fallbacks in the parameter screens do the same with single-use locals. This clutter makes simple error paths harder to read. The temporaries should go and the behaviour should stay exactly the same.

In SendCallback, strMsg starts as an empty string and is only ever set in the two catch blocks. One sets it to "Send Error" and the other, for ObjectDisposedException, to "Socket is closed". It is passed to UpdatelblMsgText straight away each time. The variable carries no state between branches and is not read anywhere else in the method. Passing the literals directly therefore changes nothing at runtime, and the label text stays identical. The receive callback has the same pattern for "Recv Error", "Socket is closed", the short-buffer check and the IP-mismatch message, so I am cleaning it up the same way for consistency. The combo-box fallbacks that copy a gPrm array element into a local only to index a table once get the same treatment.

There are no edge cases. The exception types caught, the UpdatelblMsgText marshaling and the early returns all stay as they are. A test only needs to confirm that each error path still shows the same label string.